When an update fails part way through installing, the program is left in a broken state. Some files have already been replaced by the new version and others have not. The update routine still reports that the program should close to install, and the failure is logged only as information. A failed install should instead put the old files back and drop the download. It should report that no close is needed, so the program keeps running on its current version, and it should log the failure as an error.

In `DownloadAvailableVersion`, once the version file says an update is wanted, the code works out `currentPath`, `downloadPath` and `backupPath`, and recreates the backup folder. It then goes on to replace the program's files and sets `isClosingToInstall`. Any exception lands in a single catch. That catch writes the message with `LogType.Info` and then returns whatever `isClosingToInstall` already holds. If a file fails to install after that flag is set, the caller is told to close and install even though the folder is half old and half new. Nothing puts the backed-up files back.

I'll handle this inside the existing catch rather than wrapping each file operation in its own try. The catch is the one place that sees every failure. Because the flag is already set, the catch knows whether files may have been touched. To reach the paths there, I have to hoist `currentPath`, `downloadPath` and `backupPath` out of the inner block as variables declared before the try. Only when the flag is true, I move every file in the backup folder back over the program folder, deleting the current copy first because `File.Move` won't overwrite. Then I delete the download folder and clear the flag so the method returns false. I'll also raise the log level to `LogType.Exception`, since this is a real failure.

A test should build an update whose entry cannot be written. A zip with a file named `plugins`, where the program already has a `plugins` folder, should do it. The test checks three things: the run prints False, the old `readme.txt` content is intact, and no download folder remains. Alongside this, the downloader should delete a partially written file when a download fails. The version text should split on any line ending, not only `Environment.NewLine` swapped for `|`. That way a value containing `|` survives, and files with `\n` endings parse.